The challenge stage with the volcano background places a TowerOpponent03 camp, but that tower never fights back: troops can walk right up to it and nothing happens. It should behave like the other opponent camps and attack player troops that come into range. The combat-start test should also cover this stage and confirm the camp really attacks.

The entity-to-state-machine table sends Tower01 to TowerCommander, and TowerOpponent01 and TowerOpponent02 to TowerEnemyCamp. TowerOpponent03 has no entry. That probably leaves the volcano camp with no behaviour, so it is built and given health but never picks a target. The fix is to map TowerOpponent03 to TowerEnemyCamp as well. I don't want a special case in the tower spawning code. The table is how the other camps get their behaviour, and a new camp type should join it the same way.

The existing theory only checks that both towers are placed and that Bravo's health matches the stage stats. Those checks would pass even without the missing mapping. So I'm adding an InlineData row for "challenge/Challenge_0001" (level 1, TowerOpponent03). Then, for every stage, I place a TroopBase01 two units in front of the Bravo tower on z. I run the engine until that troop's health drops, with a cap of 60 * 10 steps. Finally I assert that bravo.targetEnt is that same troop. The troop is the last Alpha troop in the world, which I get by casting GetTroops to Actor, so I need System.Linq. The 2f offset has to stay within the camp's attack range for all three opponent types.